The last parameter of DrawInverse is called `i`, which says nothing about what it is. It is actually the raster operation code handed to BitBlt, such as NOTSRCCOPY to invert or SRCCOPY to copy. Callers and readers have to dig into the body or the doc comment to find this out. The parameter should have a descriptive name. Behaviour must not change.

DrawInverse creates a 16bpp destBmp of destWidth by destHeight. It then BitBlts from the source's HDC into destBmp at 0,0, using the last parameter as the raster op. srcX and srcY are ignored. The doc comment already has to say that "the raster operation comes from i", which shows the name is the problem. I'll rename the parameter to rasterOperation, change the one BitBlt call that uses it, and reword the summary to match. I'm keeping the comment's existing notes: srcX and srcY are unused, and the copy starts at the source's top-left.

I'm not changing the type to an enum or a named-constant wrapper. That would change the signature for every caller, and the goal here is only clarity. Renaming a positional parameter doesn't break any positional call. It would break a C# call that passes it as the named argument `i:`, so I still need to search for that. Probably no such call exists.

I'm also not touching the odd behaviour the comments describe: srcX and srcY are unused, and a smaller source leaves part of destBmp untouched. Neither is in scope here. No test needs to change. A check that NOTSRCCOPY still inverts and SRCCOPY still copies would show that the rename changed nothing.